In the device wizard, one press of Next on page 4 or page 8 can jump twice, so a page gets skipped whenever the command status is not 1590. Each press should jump exactly once, so the wizard moves forward one step at a time and no page is passed over.

On both pages the Next handling first checks commandStatusVar.Value against 1590. It calls JumpTo(4) or JumpTo(8) when they match, and JumpToNext otherwise. After that the same check runs a second time with the same two calls, and nothing stops the code from reaching it. So a status other than 1590 calls JumpToNext twice and skips a page. A status of 1590 calls JumpTo for the same page twice, which seems harmless. The existing comments already describe this double jump.

The smallest fix is a break right after the first if/else on each page, so the press ends once the first jump has happened. I could instead delete the second block, but the break leaves the rest of the case alone. The second check becomes unreachable, and I'll rewrite the comments on both pages to say so. The compiler will probably warn about the unreachable code, which is fine. A test should press Next on page 4 and on page 8 with the status both 1590 and not 1590, and assert that exactly one jump call happens each time.